In the map editor, the magic school button for a faction slot never reaches the full set of schools. Its wrap check sends any value above 0 back to Arcane, so the code's own comment admits that at most two values come up in turn, and a mapmaker cannot give a slot Life or Death. Clicking the button should step through Arcane, Eldritch, Life and Death and then wrap back to Arcane, with Random not offered. The chosen school should be saved with the map and offered for that slot in the single-player lobby.

The editor's magic handler increments Faction.AllFactions[id].magic and then resets it to MagicSchool.Arcane whenever the value is above 0. The comment beside it says only two values can come up in turn. So the upper bound is the bug: the check treats everything past the first value as out of range, when the real end of the editor's range is Death. The fix is to compare against MagicSchool.Death, so the increment walks Arcane, Eldritch, Life, Death and only values past Death fall back to Arcane. That keeps Random out of what the editor offers. I'd rather bound on the named school than on a hard number, so the check reads as "past Death", though it relies on the four schools coming in that order in MagicSchool. The test's expected sequence pins that order down.

The existing editor test clicks ChangeFactionMagic on slot 1 once and checks that the saved school is Arcane. That only holds because of the current wrap, so it no longer proves anything useful and has to go. In its place I'll drive slot 0's Magic button and check the MagicIcon sprite after each click. The sprite should read Arcane at first, then Eldritch, Life and Death, then Arcane again after the wrap. Three more clicks bring it back to Death. After saving, map.factions[0].magic should be MagicSchool.Death.

Saving alone isn't the whole story, since the point is what players get. So the test will also open the single-player lobby and pick the saved map. It keeps Meadow's title and probably lists right after Meadow, which is why the test clicks "Meadow #2". After MapHandler.Forward, the lobby's Magic display should show the Death sprite. The rest of the existing checks on type, character, team, colour, locked settings and the playable count stay as they are.